Two tests in the CleanTests class each set up their own empty export folder in the temp directory, using the same two inlined lines. Each creates a folder with a random name and types its path, with a trailing backslash, into the Clean dialog's path box, the way "Select folder" fills it in. The duplication makes the tests harder to read and invites drift if the setup changes. Both tests should share one piece of setup that behaves exactly as it does now.

Right now ExportAndDeleteSavesEachMailReceivedBeforeTheDateAndRemovesItFromTheMailbox and ClosingWhileCleaningRunsAsksWhetherToStop both call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")) and keep its FullName. Each then sets dialog.txtPath.Text to that path with "\" appended. The trailing backslash matters: it mirrors what the folder picker produces, and the code under test probably joins file names onto the path without adding a separator. Any shared setup has to keep it.

I'll add a private shared helper, ExportTo(dialog), next to OpenCleanDialog and Clean. It creates the folder, fills in txtPath and returns the folder path without the backslash. Both tests need that plain path back. The first checks the exported files, and the second builds the pipe path "1_Old two.msg" with Path.Combine and runs mkfifo on it. I'm not folding this into OpenCleanDialog, because some tests in the class probably open the dialog without wanting an export folder. A helper that takes the dialog also matches the style of Clean. A doc comment will state the trailing-backslash convention so nobody drops it later.

Nothing else changes. No new test is needed. The two existing tests keep their assertions, and passing unchanged shows the refactor kept the behaviour, including the summary text and the pipe-based cancellation scenario.